The tailor-material refresh request still sends old message IDs (Zone_MsgID_TailorMatrial_REQUEST/ANSWER), which no longer match the protocol's current ID names. That leaves it out of step with the other request senders, so its reply may not pair up. Bring it in line with the current protocol naming so it keeps working.

RefreshTailorMatrixRequest builds a header with SendRequest, passing a request ID and an answer ID, and the answer ID is what pairs the reply with this request. It attaches an empty Zone_RefreshTailorMatrial_Request body and sends at Level.High. The IDs it uses follow the older Zone_MsgID_*_REQUEST/_ANSWER scheme. The protocol now names them MSGID_*_REQUEST/_RESPONSE, and the other senders are moving to that scheme at the same time. I'll switch this one to MSGID_ZONE_REFRESHTAILORMATRIAL_REQUEST and MSGID_ZONE_REFRESHTAILORMATRIAL_RESPONSE and leave the body and priority alone.

The GameCore using probably becomes unused, as in the sibling files, so I'll drop it. I still need to confirm nothing else in this file depends on it. Any handler keyed on the old answer ID also needs a look so that it matches the new RESPONSE ID. A test should check that the request and response IDs sent are the new pair and that the empty body is still attached.